The generated protobuf message classes are noisy with casts that do nothing. In RateStage, every static ParseFrom and ParseDelimitedFrom overload casts the builder's BuildParsed() result back to RateStage, even though the result is already that type. Related generated code has the same clutter: a cast on DefaultInstance in a builder's Clear(), and casts to object around the default-instance check in MergeFrom. This makes the files harder to read and triggers redundant-cast warnings. The code should read cleanly with parse, clear and merge behaving exactly as they do now.

Each RateStage parse entry point does the same thing. It calls CreateBuilder(), merges from a ByteString, a byte array, a Stream or an ICodedInputStream, with or without an ExtensionRegistry, or does a delimited merge from a Stream. It then calls BuildParsed() and casts the result to RateStage. The methods are declared to return RateStage, so the cast only compiles to a no-op if BuildParsed() on this builder already returns RateStage. That is probably the case, since the builder is typed to the message. The cast is leftover noise, and analyzers flag it as redundant.

The fix is to return the BuildParsed() result directly in all ten overloads. I could instead silence the warning with a pragma or a suppression attribute, but that hides the clutter rather than removing it. Dropping the cast is the simplest change that keeps the public signatures as they are. I have to do it consistently across every overload. Missing one would leave the style split within a single class, so I will go through both the plain and the delimited forms, each with and without an ExtensionRegistry. If BuildParsed() turned out to return a base message type, removing the cast would be a compile error. The build settles that question at once.

The same cleanup applies to other generated files. In a builder's Clear(), DefaultInstance is cast to its own type before being assigned to result. In MergeFrom, there is a check of the form (object) other == (object) DefaultInstance, with comments saying it is a reference check that returns early. Dropping the object casts there needs care. If a message type defines its own == operator that compares values, the plain comparison would no longer be a reference test. An empty but distinct message would then take the early return, and the comments would become wrong. The merge result would likely be the same, since nothing is set, but the path would differ. I need to check that FlowCalcs, DownForce and their base types do not overload ==. With no overload, == on reference types stays reference equality.

For tests, I want parsing pinned down across the input kinds. A round trip through ToByteString and ParseFrom should give an equal RateStage. Two length-prefixed messages written to one stream should come back in order through ParseDelimitedFrom. Merging the shared default instance should leave the builder unchanged. Merging a separately built empty message should give the same result.